The feedback configuration page of the MSR57 safety startup wizard still builds its parameter bindings on the RADrvWizardControls ParameterID and ParameterType types, with the Configurable type. The other wizard pages and the acquisition code bind through the ZenmeTro parameter types. This page should use the same parameter identity as the rest of the wizard, so that its feedback, resolution, units, polarity, voltage-monitoring and overspeed controls resolve against the same library and parameter kind. Mixing the two libraries risks a broken build or controls that do not match the parameters the rest of the wizard reads and writes.

Right now every parameter-bound control in this page's InitializeComponent gets its ParameterID from global::RADrvWizardControls.ParameterID, with global::RADrvWizardControls.ParameterType.Configurable as the type. That covers the combo boxes for feedback type, units, polarity and overspeed response, and the resolution text boxes. It also covers both FeedbackVoltageMon ParameterDescUnits containers and the channel-two controls, which use the literal numbers 34, 35 and 36. Each one is built with port 0, and each one that sets a ParameterNumber property gets a parameter number that matches it.

Elsewhere in the wizard, ParameterIDs are already created from the ZenmeTro namespace. The sibling safe-stop page and the lock/fault acquisition code are moving onto ZenmeTro.ParameterType.RealParameter, away from eeAlpha and REG_16_BIT. This page is the odd one out because it still depends on the RADrvWizardControls types. The controls' ParameterID property probably expects the ZenmeTro type, as it does on the other pages. If so, this file no longer agrees with the controls it configures, and it holds on to a library reference the rest of the wizard is dropping.

I plan to change each construction to global::ZenmeTro.ParameterID with global::ZenmeTro.ParameterType.RealParameter, and to leave the port and parameter arguments exactly as they are. I am keeping the global:: qualification because the designer writes it that way and it avoids any clash with local names. I am choosing RealParameter over some closer-sounding counterpart to Configurable because the other files use it uniformly for the same kind of drive parameter. A single kind across the wizard is what the acquisition and binding layer will see. I could bring in a using alias or keep a reference to RADrvWizardControls just for this page, but two ParameterID types in one wizard would invite mismatches wherever IDs are compared or passed between pages, so I am not doing that.

The edge cases are in the details. The two ParameterDescUnits containers set only ParameterID and have no ParameterNumber alongside it, so I have to check their arguments against the intended parameter myself: Param_1_FeedbackVoltageMonitoring for the first and Param_2_FeedbackVoltageMonitoring for the second. ParameterComboBox1, ParameterComboBox2, ParameterTextBox1 and ParameterComboBox3 duplicate the bindings of the named controls, and they have to keep the same constants. The channel-two literals 34, 35 and 36 must stay as literals and keep matching their ParameterNumber values. No occurrence can be missed. One leftover RADrvWizardControls reference would keep the old dependency alive, and it might compile against a stale assembly.

Beyond this file, the not-yet-converted pages still need a look, as does any code-behind that builds ParameterIDs by hand or compares types against Configurable. The project's assembly references also need checking, so the old library can be removed once nothing uses it. The sibling acquisition code is also changing its update priority, which is separate from this page, but it belongs to the same move onto ZenmeTro.

A test should open the page and check every bound control. Each ParameterID should be a ZenmeTro.ParameterID with port 0 and type RealParameter. Its parameter number should equal the control's ParameterNumber where that property exists. For the two ParameterDescUnits containers, the number should equal the intended voltage-monitoring constant. A build check should confirm that nothing in the wizard still references RADrvWizardControls.ParameterType.